When getAllChildren is set, GetComponents writes the descendants back into the stored component list on every call. The list keeps growing and fills with duplicates. Each call should return the listed components plus their descendants, each one once, and leave the stored list untouched.

Right now, with getAllChildren on, GetComponents walks each entry in components and gathers GetComponentsInChildren<SelectableComponent>() into a children list. It then calls components.AddRange(children) and returns components. That mutates the serialized field itself. GetComponentsInChildren also includes the component on the object it is called from, so every listed entry is added again. Because the stored list is extended in place, each later call iterates over the already-inflated list, and the duplicates compound.

Instead I return components.Union(children).ToList(). That builds a new list, leaves the field as it is, and drops repeats. A listed component that also turns up as a descendant of another listed one appears only once. Distinct over a concatenation would do the same job, but Union says it more directly. Order is preserved: the original entries come first, then newly found descendants in traversal order. When getAllChildren is false, the stored list is still returned as before. Callers that relied on the field being filled in after a call probably need a look. The doc comment needs updating to match.

A test should call GetComponents twice on a nested hierarchy and check four things: the stored list is unchanged, both results are equal, no entry repeats, and every descendant is present.